The Octopus order handler copies the selected `OctopusOrderViewModel` into a second variable, `wsorder`, just to read its `Id` when fetching line items. The extra name adds noise and suggests a separate object. Reference the model directly, with behaviour unchanged.

When a row is selected in `gvOctopusOrders`, the handler casts it to `OctopusOrderViewModel`, assigns it to `model`, and then copies it straight into `wsorder`. The only use of `wsorder` here is as the order id passed to `EntityTools.GetOctopusOrderLineItemsByOrderId`. Both names point to the same reference. The `ws` prefix is unclear, and a reader could take it for a converted or service-side copy of the order when it is just the view model. I will delete the alias and pass `model.Id` directly. This is the same cleanup as folding one-shot temporaries in the Shopify and Api2Cart forms.

Before removing it, I need to check that `wsorder` is not used further down the block, for example where the `NeededStoreQtyViewModel` rows are built. Any such use must become `model`, or the build breaks. This is a pure rename, so behaviour is the same. Any existing test of the assign flow should still pass, confirming that line items are loaded for the selected order's `Id`.